The forms in GameDesignerToolsHelper.Forms use newer C# shorthand: expression-bodied read-only properties and single-expression lambdas. That blocks us from building the helper with an older C# compiler that cannot parse this syntax. Rewrite the sort forms and the sibling forms (input, checked list, export, confirm, progress) in the more conservative syntax. Every property, button handler and click handler must keep exactly the same behavior and the same public members, so callers need no changes.

In the sort forms, SortForm.SortedItemGroup and SimpleSortForm.SelectedItemGroup are expression-bodied properties. The move buttons are wired through AddButton with expression lambdas such as () => MoveSelectedItem(1), and the two-list form does the same with MoveSelectedItem(m_list2, m_list1) and its mirror. The properties use the arrow-member syntax an older compiler rejects. Expression lambdas on their own were already legal in C# 3, so they are not strictly the blocker. I am still going to write every lambda with a braced statement body. That keeps the style uniform, and no one then has to work out which arrows are property syntax and which are lambdas.

Each property becomes a plain getter block returning the same expression. Each lambda becomes a block that calls the same method. The `.Enabled = !readOnly` that chains onto AddButton's return value stays as it is, because AddButton still returns the Button. MoveSelectedItem returns nothing, so wrapping it in braces changes nothing about how it maps to Action. The same conversion applies to the other forms: the SelectedItemGroup LINQ selectors, the ToDictionary key and value lambdas, the InputText getters, and the Click handlers in the export and progress forms. The base form's AddButton click handler needs it too. One edge case is the progress form's `Cancel = true`. In an expression lambda that assignment is a statement expression, and in a block body it needs its own semicolon. A useful check is a build with the older language version, followed by a quick manual pass to confirm that the move buttons still reorder items and that read-only still disables the transfer buttons.